When several product messages arrive together, closing any of their dialogs records the first message's date as the last received time, not the date of the message that was shown. Each dialog should record its own message's date when closed without snoozing, so messages already seen are not shown again.

Right now the loop over messages builds `onFormClosed` only while it is still null. That happens on the first pass, so the lambda captures the first `productMessage`, and every later dialog reuses that same handler. When any dialog closes without being snoozed, the code compares and stores `productMessage.MessageDate` from the first message. Messages that come after it never move `LastMessageReceived` forward, and they will probably appear again on the next fetch. Because `productMessage` is a fresh local on each pass, capturing it in a closure is already correct. The bug is only the null guard. Removing it gives each message its own handler.

The comparison against `LastMessageReceived` still applies, so closing an older dialog after a newer one does not move the stored date backwards, and a snoozed close still leaves the stored date unchanged. A test should show two messages with different dates, close the second without snoozing, and check that the stored value equals the second message's date.